Two status checks in the social code test `response.Status != 0` instead of comparing against the named Success value. They only work because Success is the enum's zero value. If the enum is ever reordered, these checks would silently misreport errors or NotFound. They should state their intent directly.

The friends-refresh path and the player-info lookup both decide failure by comparing `response.Status` against the literal 0. In the refresh path, a comment admits this depends on Success being the enum's zero value. That comment also says the check is meant to match an explicit Success check earlier in the method. So one method tests the same condition in two different forms. The lookup path has the same hidden dependency, and its comment says nothing about it. If `RequestResponse.RequestStatus` ever gains a member before Success, or gets explicit values, both checks break quietly. In the refresh path, a successful accept would then raise `InvokeSocialRequestError`. In the lookup path, valid results would be turned into `SocialRequestStatus.NotFound`.

I'll compare against `RequestResponse.RequestStatus.Success` directly. Casting or adding a helper would not make it any clearer. I'll also drop the comment's caveat about the zero value, since it no longer applies. Behaviour stays the same today. Tests should confirm that a Success status produces no error and returns player info, and that any other status still reports an error or NotFound.